The ready popup's costume cards come from a fixed, hand-wired set in the scene. That set has to match the outfit list exactly: an extra outfit breaks the popup, and the wallet key format only works for single-digit numbers. The popup should build one card per outfit in `Costume.costumeNames` order and clean them up when it closes. Separately, the video button's click handler still runs when the button is hidden (already watched, or no video available), and it should not.

Right now `costumes` is a public `Costume[]` filled in the inspector. The popup loops over `Costume.costumeNames.Count` and indexes that array directly. If the array is shorter than the name list, `costumes[i]` throws out of range before `Init` is called. If it is longer, the extra cards are never initialised. The key is built with `"costume0{0}"`, which gives `costume05` at the top of today's range. Past nine outfits it would give `costume010` rather than `costume10`.

I'll let the popup own its cards instead. On enter, I'll take one `Costume` per name from `BMPool` under a new `costumeRoot` transform. I'll lay each card out at `1.2f * i` along x with z at -1 and keep them in a private list. On `OnLeavePopup` I'll hand every card back with `BMPool.Abandon` and clear the list. Building them on the fly rather than resizing the inspector array means adding an outfit needs no scene edit. I'll switch the key to `{0:D2}` so it stays two digits. `SetCostume` will iterate the list's own count, so it can never index past what was built. The pool needs a "Costume" item registered. The prefab's old cards and their array wiring have to go, and `costumeRoot` needs assigning. I'm also assuming the popup always leaves before it re-enters. Otherwise cards would pile up in the list, so that flow still needs a look.

For the video, `OnClickVideo` can apparently still fire while `btnVideo` is inactive. That would lock input while waiting for a callback that never comes. An early return on `btnVideo.activeSelf == false` closes that path. A test should check a few things: the number of cards matches `costumeNames` after enter, the cards carry keys `costume01` upward, the list is empty after leave, and a click on the hidden video button leaves input unlocked.